The resource accessor class Resources2 exposes its images and cursor data through numbered methods such as GetBitmapResource1 through GetBitmapResource9 and GetBytesResource1 and GetBytesResource2. From a call site there is no way to tell which resource comes back. For example, the drag-and-drop code has to open the class to learn that GetBytesResource1 is the left time-cell cursor. The accessors should be named after the resource key each one loads, so that call sites read clearly and a wrong-resource mistake shows up in review. Behaviour must stay exactly the same.

Each accessor in Resources2 takes the same form. It calls GetResourceManager().GetObject with a literal key and resourceCulture, then casts the result to either System.Drawing.Bitmap or byte[]. The only place the key appears is that string literal inside the body. The method names are numbered by return type: GetBitmapResource1 loads "HelpExtension2", GetBytesResource1 loads "TimeCellLeftImage", GetBitmapResource2 loads "TimeCellOnlyImage", and so on through GetBitmapResource9 for "TypeForward". The numbering follows the order the methods appear in and tells a caller nothing.

That is the cause of the confusion. In the drag-and-drop handler, the left and right edge cursors are set by building a Cursor from a MemoryStream over GetBytesResource1() and GetBytesResource2(). Whether those two are the right way round can only be checked by reading Resources2. I plan to name each accessor Get plus its resource key: GetHelpExtension2, GetTimeCellLeftImage, GetTimeCellOnlyImage, GetTimeCellRightImage, GetTypeText, GetTypeAttr, GetTypeElem, GetTypeEmpty, GetTypeFile, GetTypeFolder and GetTypeForward. I use the key exactly as written, including the trailing "2" in HelpExtension2. That keeps a one-to-one, greppable link between the method and the entry in the resource file.

I considered two alternatives. One is a single generic lookup that takes the key as a string. That would throw away the typed return values and turn a misspelled key into a runtime null instead of a compile error. The other is to convert the methods to properties. That would be a wider change to how every caller reads them, and the class already uses method accessors throughout. Keeping the bodies byte-for-byte identical and changing only the identifiers means the cast types, the culture argument and the key strings all stay as they are, so runtime behaviour is unchanged.

Because the methods are internal, every caller lives in this assembly, and each one has to be updated in the same change or the build breaks. I know the two cursor calls in the drag-and-drop code need GetTimeCellLeftImage and GetTimeCellRightImage. I still need to search for every GetBitmapResourceN and GetBytesResourceN use, probably in tree or list item templates and converters that pick icons by node type, and rename them all. I have to be careful that each Bitmap call site maps to the key it actually loaded before, not to the one its old number suggests. While in the neighbouring code I will also fix a few similar readability problems. The UpdateInsertionAdorder misspelling becomes UpdateInsertionAdorner, along with its caller. The generic locals frameworkElement1/2/3 and flag in the container and orientation utilities get meaningful names. The _xsdWriter field becomes _xmlExtractor, because it holds an XmlSchemaLoader used for extraction and writes no XSD. None of these alter logic.

One edge case is any reflection or string-based lookup of the accessor names. That would not be caught by the compiler, so I need to check that nothing references these methods by name, for example through XAML ObjectDataProvider bindings. The keys themselves do not change, so the .resx entries stay valid.

A test should confirm that each renamed accessor returns a non-null object of the expected type for its key. That means a Bitmap from GetTypeFolder and similar, and a byte[] from GetTimeCellLeftImage and GetTimeCellRightImage, with the byte arrays usable to construct a Cursor. Beyond that, a clean build with no remaining references to the numbered names is the main check that the rename is complete.